The test helper module carries a trivial wrapper around reading a file's lines, which the tests could call directly. Its cleanup step also clears the shared `tout` variable after each run, which seems unneeded. Trim both so the helpers stay minimal and readable.

Today, after each run the cleanup in Bureau's `Try` block disposes the open forms, resets `RSS_Info.Public_Variables.flag_ouverture` to 0, sets `RSS_Info.Public_Variables.tout` to Nothing, and restores `Environment.CurrentDirectory`. I plan to stop touching `tout` there and keep the rest. Before doing that, I still need to check how the application assigns `tout`. If it is rebuilt on each start, clearing it adds nothing. If some test relies on it starting out as Nothing, that test will need its own setup.

`Lignes` only forwards to `IO.File.ReadAllLines`, so I will delete it. Callers in the parameter and add-feed tests will call `IO.File.ReadAllLines(Bureau.Parametres)` or `IO.File.ReadAllLines(Bureau.Flux)` directly. Their assertions compare the same arrays as before, so they still pin down the file contents. I will search the test project for any other `Lignes` callers before removing it.